Several ManagementServer service files still carry using directives and aliases that nothing in them references anymore. They add build-warning noise and blur each file's real dependencies. Those leftovers should go, and every file should compile and behave exactly as it does today.

The activity-tracking database service in Services.Database.ActivityTracking imports ProtocolService.Constants, ActivityTracking.DataAccess and the ActionHandlers.Base namespace. It also defines ActivityView, ActivityActionView and ActivityActionListView as aliases for WebEntities.ActivityTracking types. The file probably no longer uses any of them, so they are dead weight. The same pattern probably appears in the certificate-renewal, communication, group-mapping and user-role filtering files. I keep the Database, ActivityTracking, SystemComponentEntities, Pagination and WebEntities imports, which the code still appears to rely on.

Before deleting an alias, I have to search the file body for each alias name, because an alias that is still used breaks the build when removed. Removing a namespace import can also change how a short name resolves. That is what happens in UserRolesFilteringHelper, where ProtocolDefinitions.Models.Actions.Action needs its full Dratavo.Connect qualifier. Nothing changes at runtime, so the check is a clean build with no new errors. The existing tests should also pass unchanged.